The battle test that starts from BattleManager's own setup stops once the drop dice have handed their result to the server. It never checks what comes after: the prize shown by the dice, the window that counts the money up, and the end of the battle. So nothing in the suite shows that a won battle returns the fighter's HP to the party or adds the money it won. The test should follow the battle through to that end and check both results, and it should give the same outcome on every run.

Right now the test checks that DropDiceFairy ends with Success and that the server's stored player data has hp 300, and then it stops. What happens after the dice is never exercised: the prize, the money bag dropping, the got window counting up, and BattleManager storing the fighter back in the party. The test scene also has nothing for that stage. There is no i00201 money-bag model or chara data entry, and no Prize, MenuGet, PrizeInBag or NextIcon assets. The setup sets no boost info and no tudura item, so the scene builder needs those too. I give a boost of 1 for each field, meaning none, and tudura item 60300031, which is the money bag's item.

The dice roll is random, so I seed Random with InitState(7) before login to make the dice land the same way on every run. To move through the window I don't want to depend on which icon is active or how many there are. So inside RunUntil I send OnButtonClick to every MenuNextIcon on each tick, and I stop once PlayerData.Money changes from the value read before the loop. The limit is 1800 ticks. Waiting on the money itself, and not on a menu state, ties the loop to the result I actually care about.

After that the test should check three things. PartyStatus[0].NowHp should be 300, which shows the HP was stored back. GetBtlResultMoney() should be positive, so the check can't pass by adding zero. And the new money should be exactly the old money plus GetBtlResultMoney(). Finally the existing errors list must still be empty, so nothing logs an exception along the way.